The ocular light path control subscribes to changes of the advanced-mode setting in its constructor and never unsubscribes. That global property-descriptor subscription keeps every instance alive after it leaves the visual tree, so discarded controls accumulate and keep reacting to advanced-mode changes. The control should stop listening while unloaded and resume listening correctly when loaded again.

Right now the constructor gets the DependencyPropertyDescriptor for AdvancedContainer.ShowAdvancedModeProperty, with ExtendedUserControl as the target type, and calls AddValueChanged with ThisControl_ShowAllChanged before InitializeComponent. The comment explains that order: values applied while the markup loads must also trigger the callback. Nothing ever calls RemoveValueChanged. The descriptor probably keeps a strong reference to the handler, and so to the control, for as long as the property exists, which leaks the control. I keep the subscription in the constructor so the early-markup behaviour stays. I add an Unloaded handler that removes the callback and a Loaded handler that adds it back, with a bool recording whether it is currently hooked.

I considered subscribing only in Loaded. That would miss changes made during InitializeComponent, and the constructor comment says those must be seen. The flag matters because the first Loaded comes right after the constructor has already hooked, and an unguarded add would register the callback twice. The flag also covers controls that get loaded and unloaded repeatedly, for example when re-parented or inside tab controls. One thing stays open. A control built but never loaded never gets Unloaded, so it still holds the subscription; that is the same as today. Tests should check that the callback fires exactly once per change after load and after an unload/reload cycle, that it does not fire while unloaded, and that an unloaded instance can be garbage-collected.